Nothing checks how a fiscal nature and a purchase are turned into their insert commands. The command constructors take parameters whose names differ from the view-model properties: the stock movement group, discount, ICMS-ST, IPI, note total, financial flag and the supplier's person id all carry other names. A silent mismatch would insert a purchase or nature with zeroed totals or empty ids. The mapping of `FiscalNaturezaViewModel` to `InserirFiscalNaturezaCommand` and of `CompraViewModel` to `InserirCompraCommand` should be confirmed field by field, with nested products, lots and sale prices, so a regression fails a test rather than reaching the database.

The mapping test class already builds a mapper through `CriarMapper` and checks the order view model, including `Cupom`, `ProcessarEstoque` and an empty product list. The fiscal nature and purchase mappings have no such coverage. They are the risky ones. Their command constructors name things differently from the view models: `MovimentacaoEstoqueGrupoId` feeds `MovimentacaoGrupoId`, `TotalDesconto` feeds `Desconto`, `TotalIcmsSt` feeds `TotalSt`, `TotalIPI` feeds `TotalIpi`, `TotalNota` feeds `TotalCompra` and `LancarFinanceiro` feeds `FinanceiroLancado`. The person id sits two levels down, under `Fornecedor.Pessoa.Id`. Convention alone would probably not line these up, so the profile has to do it explicitly. Without a test, a renamed property would quietly produce a default value.

I want one test that goes through the real mapper, not a hand-built profile. That way it exercises the configuration the application actually registers. For the nature, I check that `Natureza` and the group id survive. For the purchase, I use distinct values: 100, 3, 2 and 4. A swapped pair, say ST with IPI, then shows up as a wrong number and not as a coincidental pass. I also set `LancarFinanceiro` to true so the flag is checked against a non-default value.

The nested parts need the same care. I add the product through `AdicionarProduto` and its sale price through `AdicionarTabelaPreco`, the way callers do, and push one lot onto `Lotes`. The test should pin these points. `TotalProduto` comes out as quantity times price, which is 20 for 2 × 10. The lot keeps its `NumeroLote`. The sale-price entry lands in `TabelaPreco` with `PrecoVenda` carried into `Preco`. With no payments supplied, `Pagamentos` is empty rather than null. `AtualizaEstoque` is true. I am not sure which view-model field drives that flag, or whether it is a fixed default in the profile, so I should check the profile before relying on it.

The file needs the ControleCompra and ControleFiscal view-model namespaces and the command namespaces for both commands. Separately, a check that every application-service interface with a concrete class resolves from the container fits alongside this. It would catch registration gaps that a mapping test cannot see. It only needs a connection file to exist, since building the context reads that file but resolving does not open the database.